The serial/lot tracking report service is hard to read. It checks whether any ERP slip types were requested by comparing against an anonymous default value, not a named "none" option. It writes out a nullable default where a plain null would do. The slip-type-to-status mapping repeats a long namespace prefix on every arm. The SeriLotService constructor's doc comment describes option handling the constructor does not do. I want these spots to read clearly and the comment to match the code. The report's output and behaviour must stay exactly as they are.

The report method only runs the ERP query when options is non-null and FisTurleri differs from default(SeriLotIzlemeRaporuFisTuru). The comment above that check already explains that the zero value of the flags enum means "no ERP slip types". The code makes the reader work that out for themselves. Further down, the mapping from the RMES SeriLotTuru to the ERP one has a null arm that yields default(R_MES.NG.Models.ERP.SeriLotTuru?), which is just null written the long way. In the projection, the Durum switch lists twelve StokFisiTuru arms, each carrying the full R_MES.NG.Models.ERP prefix. It sorts them into "Giriş", "Çıkış" or "Ambar Fişi" and falls back to "Diğer". None of this is wrong. It is just noisy.

For the flags check I compare against the named member SeriLotIzlemeRaporuFisTuru.Hicbiri rather than default(...). This only keeps the behaviour identical if Hicbiri is the zero value of the enum, so I need to confirm its declaration before relying on it. If it has some other value, the ERP query would start running for an empty selection. A plain null in the nullable switch arm is fine, because the switch's target type is already the nullable ERP SeriLotTuru.

Shortening StokFisiTuru is the riskiest of these edits. The short name has to bind to the ERP enum, and the file works with both the RMES and ERP models. SeriLotTuru exists in both namespaces, which is why those arms stay fully qualified. I probably need to check that a using directive or alias for R_MES.NG.Models.ERP makes StokFisiTuru resolve, and that no RMES type of the same name makes it ambiguous. If such a type exists, an alias is better than a broad using. I do not shorten SeriLotTuru here for the same reason. In the related tracking service, the SeriLotOptions construction can likewise drop the R_MES.NG.Models.RMES.Filter prefix, provided that namespace is imported there.

The SeriLotService constructor comment claims that options, including null, are passed to the repository unchecked. A constructor takes no options. What it actually does is delegate to the RMESServiceBase base constructor with the service context and repository context. I will rewrite the comment to say the base constructor rejects a null service context or repository context. I still need to look at RMESServiceBase to confirm it really throws on those nulls. Otherwise the new comment is as misleading as the old one.

Since nothing should change in behaviour, the tests should pin down the existing behaviour. When options is null, or FisTurleri is the empty value, no ERP query is made. When slip types are set, the query runs. A null RMES SeriLotTuru maps to a null ERP filter value, and an out-of-range value still throws ArgumentOutOfRangeException. Each StokFisiTuru member still produces the same Durum string: five entry types plus Diger give "Giriş", five exit types give "Çıkış", AmbarFisi gives "Ambar Fişi", and anything unlisted gives "Diğer".